The loop over `kostatParameter.Berechnungen` in the KoStat billing module names each item `obj`. That name says nothing about what is being iterated, so the code that builds and serializes the Ansatz is harder to read. The variable should get a name that reflects its role, with behaviour left unchanged.

Right now the loop variable for each `AbrechnungsartBerechnung` is called `obj`. It is used twice inside the loop: once to call `GetKoStatDaten()`, and once to copy its `Ident` onto the freshly created `ansatz` before `MapAbrechnung` and JSON serialization. The generic name makes a reader look back at the loop header to find out which object supplies the Ident. That matters because `ab`, `kodaten` and `ansatz` are all in scope at the same time. I'll rename it to `berechnung`, which matches the collection `Berechnungen` and the type name. A broader cleanup such as extracting a method isn't needed for this goal.

This is purely local, so I only need to update the two uses inside the loop body. I should check that nothing else in that scope already declares `berechnung` so the name doesn't collide. Behaviour is identical, so any existing tests for the generated Ansatz content and its Ident should still pass without modification.